The calculation header lookup filters on a bare literal `1` for the calculation type, so a reader cannot tell which type is meant. It should use the existing named calculation type so the intent is explicit and it stays in step with the rest of the code.

Right now the method loads the calculation header with `Single`, matching on `TaxPeriodId` and `CalculationTypeId == 1`, and includes `Company` for the reviewer and approver checks. The `1` is a magic number. The comment next to it only says "type 1", which tells nobody that this is the CTC calculation. If the meaning of the value ever shifts, this line would quietly stop matching what the rest of the code means by CTC.

I want to compare against `(int)CalculationTypes.CTC`. That probably assumes the enum member's value is 1, and I still need to check that, because if it differs, `Single` would throw or pick a different header. The cast is needed because `CalculationTypeId` is compared as an int. The query's behaviour should not change. A test should pin down that for a tax period with exactly one CTC header, that same header is returned with its `Company` loaded.